In the daily-reset code of Scene_Main, the server date is copied into a throwaway local `today` that only repeats `toDayDate`, and it sits right beside an int named `today_`. That is confusing to read. The code should use the server date directly, and the daily video-count reset must keep working exactly as it does now.

In this block, `toDayDate` is read from the "servertime" field. It is then copied into a local string `today`. That copy goes into the debug log, the `Equals` comparison against `getSaveDayCheck()`, and `setSaveDayCheck`. The copy adds nothing. Having both `today` and `today_` makes it easy to mix up the string date with the number from `getSaveDayCheckNumber()`. I'll drop the local and pass `toDayDate` directly in all three places. Renaming `today_` is another option, but it is still logged, so I'm leaving it alone to keep this change small.

The behaviour stays the same. The comparison and the saved value are the same string as before, and `setSaveVideoCnt(0)` still runs only when the saved day differs from it. The same copy-into-a-local pattern exists in Popup_Gold_Event with a local `date`, so I'll clean that one up the same way. A test should check two things: the video count resets when the server date changes, and it stays as it is when the date matches the saved one.